The CNC exporter (003) code calls several element helpers in member style, for example element.GetVisibleNotEmptySolids(t) and an element's centre by its solids. Today these helpers exist only as static calls taking the element as an argument, or not at all for a single element, so that code does not compile. The helpers should be callable directly on the element.

In SolidUtilities, GetVisibleNotEmptySolids(Element, Transform) is a plain static method. The class is already static, so I can turn it into an extension by putting `this` on the Element parameter. Existing static calls keep working, and the exporter can write element.GetVisibleNotEmptySolids(t).

The exporter also wants the centre-by-solids of a single member. A second partial file can add a one-element overload that wraps the element in a list and defers to ComputeCenterBySolids. I mark the class partial so that file can extend it without crowding this one. Adding `this` only adds an extension; it does not change the method's behaviour. Other helpers the exporter uses need the same treatment, and TrussUtils must become static before it can hold extensions.

A test should pin down that the extension call and the static call return the same solids for the same element and transform. The result when no non-empty solid exists is decided further down the method, so that case still needs a look before I write it into the test.